When I collapse the tree to the current context, the selected node doesn't stay selected: the selection jumps to a collapsed ancestor and the panes switch to that ancestor. Collapsing the context should leave the same node selected, and the panes should keep showing it.

CollapseContext remembers SelectedNode, calls TreeView1.CollapseAll, then calls EnsureVisible on the remembered node. When a collapse hides the selected node, the TreeView probably moves the selection up to the collapsed ancestor. EnsureVisible reopens the path but never reselects the node. Each of those selection changes goes through TreeView1_AfterSelect, which raises our AfterSelect event. So the panes end up reloading for an ancestor such as a server node.

I'll set TreeView1.SelectedNode back to the remembered node after EnsureVisible. While that runs, a private collapsing flag stops TreeView1_AfterSelect from raising AfterSelect. That way the temporary move away and the move back never reach the panes. Another option is to let the events through and just reselect at the end. That would still make the panes load the ancestor and then reload the original node for nothing. If nothing was selected, setting SelectedNode to Nothing should be harmless. The existing test already checks that master is collapsed and Tables stays expanded. It should also assert that tree.SelectedNode is still the same table node after CollapseContext.